The dictionary viewpoint elements declare themselves as grid options providers through IWbGridOptionsProvider, but they don't supply every option that interface asks for: cell background colour, cell filler object, grouping filter, sort direction, selection type and optimization values. The class needs to fully honour the interface, so the dictionary grids build and fall back to the grid's ordinary behaviour.

The class already reports that it is an IWbGridOptionsProvider by checking `this as IWbGridOptionsProvider`. It also implements GetGridTypeFilters, which clears and rebuilds the filters. The remaining members of the interface have no implementation here, so the type does not satisfy the contract. Nothing in the project gives these options real values for dictionary elements. So the honest answer to each one is "nothing beyond the defaults": Color.Empty for the background, null for the filler object and the optimization value, an empty sequence for the grouping filter, WbGridSortDirection.None, and WbGridSelectionType.Default.

I'm making them virtual so that a particular dictionary element can still override one option later without touching the base class. I'm not inventing colours or sort orders that nobody asked for. A test should confirm that every one of these calls on a plain dictionary element returns exactly those neutral values, and that GetGridTypeFilters behaves as it did before. The Enumerable.Empty call probably needs System.Linq imported in this file.